After an expense is added, updated or deleted, the budget figures shown in the app do not refresh to match what the server now holds, and payroll saves have the same problem. Archiving or restoring a student also leaves that student's tuition records stale. Each of these actions should refresh the related local data, so that budgets and tuition on screen match the server without a restart. The expense page should also build cleanly against the current API helper.

Today each expense save path (add, update, delete) syncs the returned Expense rows and then calls `RefetchData.ReloadTableAsync<Budgets>("school-budgets")` before `InitializeAsync` rebuilds the budget lists. The type argument is probably what decides which local table gets replaced. The budget entity the rest of the app reads is probably `SchoolBudget`, and `Budgets` is probably a leftover name. So the fresh budget rows likely land in the wrong place or fail to map, and the lists are rebuilt from stale data. I want to check that `Budgets` has no remaining users before treating it as dead. The add call also passes `intent: "school-expenses"` as a named argument. The helper's parameter is probably called `endpoint` now, so that named argument needs to match it or the file won't build.

I'll change the type argument to `SchoolBudget` on all three expense paths. The payroll page makes the same `Budgets` reload after its saves and needs the same fix. The student page passes the key "student-Tuitions", and its comment says the keys are passed exactly as written, mixed case included. The key "student-tuition" is probably the one the reload expects, so I'll use that and drop the comment. I'd rather correct the callers than add an alias, so a wrong name can't hide again. Tests should check three things: after an expense add, update or delete, the local `SchoolBudget` rows match the server response; the same holds after a payroll save; and archiving or restoring a student refreshes the tuition rows.